VrfControlSystem is declared as a full class in two separate files, each with its own members and its own Empty, so the report library does not build. The empty control system should still fill every field, including ControlsAll. Report layouts also need a label for the control-system section.

Right now VrfControlSystem is a plain, non-partial class in two files of the same namespace. This file defines SetControlsAll and an Empty property that returns a new instance with only ControlsAll set to VrfString.Empty. The other file defines SetRc and the other setters, plus its own Empty that fills Rc, T10, Rs and Ia. Two full declarations cannot coexist. Renaming one of them would break existing bindings, so I will mark both declarations partial and keep a single Empty.

I am keeping the Empty in the other file because it already covers most of the fields. I am dropping this file's Empty and adding ControlsAll = VrfString.Empty to the one that stays, so no field a layout binds to comes back null. SetControlsAll remains in this file. That Empty probably still builds a fresh instance on each call, but I should check. I also need to search the project for any other declaration of VrfControlSystem that is still non-partial.

Separately, the report DTO gets Label_controlSystem. It returns CommonStrings.Instance.Controls, the same string as Label_controls, so a layout can bind the section title by that name. A test should check two things. First, every field of VrfControlSystem.Empty, ControlsAll included, equals VrfString.Empty. Second, Label_controlSystem resolves to the Controls string.